In the shade-grip collection code, the local holding each grip is named `l` in both the curb/retaining-wall branch and the pathway branch. That name is easy to misread as the digit 1 and says nothing about what it holds. It should get a descriptive name so the code is easier to read and review, with no change in behaviour.

Right now, when the tool type is Curb or RetainingWall, the code calls getOneSideShadeGrip; when it is Pathway, it calls getTwoSideShadeGrip. In both cases the result goes into a local named `l`, which is null-checked and then added to `res`. The single-letter name looks almost the same as `1` or `I` in many fonts, and it doesn't say the value is a ShadeGripData. That makes the adding logic harder to skim. I'll rename it to `shadeGrip` in both branches.

Each branch declares its own variable inside its own block, so reusing the same new name in both doesn't conflict. I'm renaming in place rather than hoisting a single declaration above the if/else. Hoisting would change the structure for no gain, and it would widen the variable's scope to other tool types. The calls, the null guard and the Add stay exactly as they are. Since behaviour doesn't change, there's nothing new to test; existing tests on grip collection should pass unchanged. Other files in this batch probably carry similar naming cleanups, and those still need a look.